The mission maps our scene builder produces do not yet run the player's own startup. PlayerControl.Start cannot put the local player on the stage, because the player prefab lacks the parts and fields its code looks up, and the scene lacks the weapon table, the item table, the game-info object and the player start points. The boss map test therefore has to add the player to the stage by hand. I want a built map where the player starts, arms itself and lands at its start point on its own, and where a full room launch runs without errors.

Right now the builder makes the player prefabs as bare shells. PlayerBase gets only PlayerControl and PlayerWeaponManager, plus a CameraTarget child. LocalPlayerOnly gets GUIPlayerController and CameraControl, and CommController is a single component. Nothing wires up PlayerControl's inspector fields: its transform, CharacterController, lock-on, over boost, hit, avatar params and base param. The named children it expects are missing too. Start dereferences these, fails, and so the player never reaches StageStatic. That is why Boss0203Tests falls back to calling StageStatic.instance.AddPlayer when the player collection is empty.

Fixing the prefab alone is not enough, because the player's code also reaches for scene-level objects. MissionScene and BossComm look up a SendGameInfo object in the scene, so I add one under the root. The player's weapons, avatar and items read WeaponParamCollection and ItemParamCollection. WeaponParamCollection's Awake hands its bullet prefabs to the weapon parameters, so every m_bulletPrefabNormal slot has to hold something. One shared Bullet prefab carrying ShotBullet is enough for a test map. These two tables go at the top level rather than under the root. I expect Node leaves objects inactive, since the root is only switched on at the end, so I activate the tables explicitly. That needs a quick check against Node. BossWepParamCollection loads its gun bullets from Resources, so I make sure each of the four it uses has a ShotBullet, adding one only when it is missing. If any of those resources fails to load, this throws. That is acceptable, because a missing asset should fail loudly here.

Building the player prefabs inline would make this method long, and FlowTests' launch into the mission needs the same prefabs. So I put them in their own builder helpers, PlayerBasePrefab, LocalPlayerOnlyPrefab and CommControllerPrefab, in a separate partial of SceneBuilders. PlayerBasePrefab takes the PlayerBaseParam, which a default supplies here. It builds children with PrefabNode so they stay out of the scene until instantiated.

Start points need care. PlayerControl.Start moves each player to the PlayerStartPosition matching its comm number. So after the _extra callback runs, I collect every PlayerInitializer under the root, including inactive ones and any the callback added. For each one I place a start point at the initializer's position and rotation, numbered 255 − i. I infer that this matches how comm numbers are handed out in order, and that inference still needs a look in the comm code. The tutorial has only one initializer, so it gets one start point. The order follows GetComponentsInChildren, which for a single parent is creation order.

For tests, Boss0203Tests should lose its manual AddPlayer and simply wait until the player collection is non-empty, which shows Start works unaided. It also needs a room mission selected, since a map is reached only from a room. The flow tests that launch both room members into the mission should run a number of frames after loading with no logged errors. That run exercises the weapon table, the boss bullets, the start points and the game-info lookup together.